The update agent's HTTP transfer singleton and its interface have names (renmeTecImpl, IrenmeTec) that say nothing about what they do. Anyone reading the file-transfer, job-fetch or upload code has to open the class to learn that it wraps WebClient for downloads and uploads. The goal is a descriptive name that says it does HTTP transfers, with no change in behaviour, so the code is easier to read and maintain.

In this download task, DownloadData calls renmeTecImpl.Instance.DownloadFile with allowRedirect false and reads back actualName. The chunked path calls renmeTecImpl.Instance.DownloadFileChunck, once before the loop and again at the end of each pass. The singleton's doc comment already calls it the implementation that uses the .NET WebClient class, so the name HttpTransferImpl / IHttpTransfer fits what it does. I'm keeping the singleton shape: the volatile instance, the double-checked lock and the protected constructor. I'm also keeping the method names, including the misspelled DownloadFileChunck. Fixing that spelling would widen the rename into an interface-member change that touches every implementer, so it belongs in separate work.

This is a pure rename, so each call site swaps its prefix and keeps its arguments and out parameters as they are. Other callers need the same swap: the job, allow and deny list fetches, the task-level DownloadFile wrapper, UploadString, and the upload task's UploadFile. The class file moves, and its region markers and comments get updated to match. A search for leftover renmeTec references is the main check. Beyond that, the existing transfer tests, if there are any, should pass unchanged, since behaviour must not shift.